The staff object's Team and NationalTeam properties can be set but not read, so callers can't find out which club or national side a staff member belongs to. The job position also reads through the wrong enum. Staff without a national contract should report Free, not Goalkeeper.

Right now Team and NationalTeam have only empty setters. Nothing can read them, so the staff member's club and national side are unreachable through these properties. I'll add getters that go through TeamAt with the STAFF_TEAM and STAFF_NATIONAL_TEAM slots. That keeps the slot-based lookup in one place rather than reading addresses inline. The position getter casts JobId to StaffJobType before calling ToString. I'll switch it to JobType, which is the enum the national-team job property already returns. The existing comment notes that an undefined value formats as digits, so the parsing after the ToString stays as it is.

The national-team job property returns JobType.Goalkeeper when NationalTeamContract is Contract.Null. That is misleading, so it should return JobType.Free, and its comment should say Free. The setter still does nothing in that case. A test should check three things: a staff member with no national contract reads Free, Team and NationalTeam return the right teams, and an unmapped JobId still goes through the digit-parsing path. Other places that cast to StaffJobType probably need the same look.